After a new reagent cassette is entered on the reagent screen and goes back in, tapping the button for the glucose bottle, which should be full, does not ask whether to recalibrate glucose. The screen refuses the bottle as if it were empty. Operators cannot start a glucose recalibration from a fresh cassette, which is exactly when they need one. Tapping a full reagent's button should offer "Recalibrate glucose?", and a test should hold this in place, run against the core as the analyzer joins it.

The test fixture joins the core as the analyzer does. It then makes the status bar and the ISCUS parameters. The one reagent-screen test builds its own FormCassetteCode inside the test. Adding a second test that drives the same screen would mean a second FormCassetteCode on the same Controller. The GUIs make that screen once, and I expect a second instance would probably compete with the first for the run infos or for the controller's attention. So I will make it once in the fixture, next to the status bar, expose it as Reagents, and have the existing cassette-change test use it too. The class comment should then mention the reagent screen.

The refusal itself seems tied to the initial Remaining values that the designer gives the reagentVialStatus indicators. Vial 7 starts Full and positions 4, 5, 6 and 8 start Empty, which is an odd pattern. A fresh cassette probably does not overwrite every indicator before the operator can tap one. If that is right, a tap reads a stale designer value and is treated as an empty bottle. Changing these initial values so position 7 starts Empty and positions 4, 5, 6 and 8 start Full makes that pattern consistent. I still need to check that the tap handler reads the indicator I think it does. I also need to check that a real RunInfo from the core updates these values afterwards, so the default only matters in the window straight after insertion.

A quieter option is to special-case the tap handler whenever a cassette has just been inserted. That adds a second source of truth next to the indicators. I would rather have the display start out in a state that agrees with a new cassette. The existing flow can then decide between offering recalibration and refusing an empty bottle.

The test goes through the screen as an operator would. It shows the screen, presses coloredButtonChangeReagentCassette, and waits for the RackHolderRI that reports rack 1 ejected. It types a code from RackCodeConverter.Encode into the three text boxes and presses coloredButtonReturn. I use serial 816, not the 815 of the other test, so the two cassettes never look like the same one. The wait must feed every RunInfo to the form and must not stop at the first RackInsertedRI. It should stop only once an insertion has been seen and ReagentRackIsOut is false. Otherwise the tap could land while the screen still thinks the rack is out.

The answer comes in a modal FormYesNo, and DoClick on btnEditPosition1 does not return while that dialog is open. A System.Windows.Forms.Timer with a 300 ms interval runs on the same message loop. On each tick it scans Application.OpenForms for a visible FormYesNo. When it finds one it stops, records the text of labelYesNoCancel, and closes the dialog. It presses coloredButtonNo if that button is visible, otherwise coloredButtonOK. The fallback matters because a refusal probably shows only an OK button. Without it a failing run would hang instead of failing. Pressing No also keeps the test from starting a real calibration on the core.

The test pins down one thing: after a new cassette, tapping position 1 produces exactly "Recalibrate glucose?". That catches both the refusal and any other dialog. The cassette-change test should keep passing unchanged now that it uses the shared screen. Because the two tests share one FormCassetteCode, neither should rely on it starting fresh, and each leaves a rack inserted when it ends.